The inbox accept handler in PopupFacebookInbox keeps its count of accepted life gifts in a local called `num`. The name says nothing about what it counts. It is read at several points: the check for whether any lives were accepted, the clamp to the lives maximum, the grant to the player, and the flyoff animation. A reader has to trace the loop to learn what it holds. I want the counter to have a descriptive name so the reward path reads clearly. Behaviour must stay exactly the same.

Right now the loop over `m_scrollable_base.Data` bumps `num` whenever an accepted request's resource type is `PlayerResourceType.Lives`. After the loop, if `num > 0` the popup disables input. It then clamps `num` with `Mathf.Min` against `get_amount_max(PlayerResourceType.Lives)`, adds that amount with source `Facebook`, and passes the same value to `show_popup_resource_flyoffs` to get the flyoff delay before `dismiss`. The comment above the check even has to explain what `num` means. That is a sign the name is carrying no information.

I'll rename it to `lives_accepted` everywhere it appears and update the comment to match. I thought about adding a separate variable for the clamped value so the "accepted" count isn't overwritten with the granted amount. That would change more than a naming pass should, though. Keeping one variable that is reassigned by the clamp keeps the change a pure rename. The same cleanup is going on in other files with generic locals like `num`, `flag` and `component1`, so a plain rename fits that effort.

There are no edge cases in logic to handle, since the comparison, the clamp and the arguments to `add_amount` and the flyoff call all stay as they are. I only need to make sure every reference is renamed so nothing still points at the old identifier and the build stays clean. A test would accept a mix of inbox requests including more lives than the maximum. It should check that the granted amount and flyoff count are still capped at the max, and that with no lives accepted, input stays enabled and `dismiss` runs with zero delay.